Call sites that use the service proxies first cast or "as"-convert the proxy singleton to a narrow interface, such as IRelease or ISynergy here, or IImport, ISetting and ITemplate in the import view, before making each call. These casts add noise to every call. An "as" conversion that fails also yields null, so a missing interface shows up later as a NullReferenceException instead of a clear build error. The calls should go straight through the proxy instance with the same behaviour and results, so the code reads plainly and a mismatch is caught when compiling.

In the thinking map view model, every service call takes the form (ThinkingMapServiceProxy.Instance as IRelease).Method(...) or (... as ISynergy).GetSynergyRole(...). That covers loading releases and the synergy role in LoadData, renaming a release with RemaneReleaseThinkingChart, and the two DeleteRelease paths. The import view does the same thing with hard casts to IImport, IImportFileRecord, ISetting and ITemplate. The conversions are there because the code treats Instance as if it did not expose these members directly. Either that is true today, or the casts are leftovers. If Instance's declared type does not yet carry these methods, that type probably has to change along with this, and I still need to check the proxy classes.

I am dropping the conversion and calling the methods on Instance directly. I am not adding per-interface helper properties on the proxy. If Instance's declared type implements IRelease and ISynergy, the compiler resolves the calls. If it does not, the build fails. That beats the current "as" form, which quietly turns a mismatch into a null dereference at runtime. One thing to watch for: explicit interface implementations. A method implemented only explicitly would not be callable on the class type, so I have to confirm these members are public on whatever Instance returns. I also keep the arguments, return values and the surrounding flow as they are. That includes the id passed to DeleteDiagramComplete, the LoadData reload after a rename, and the off-UI-thread call with its catch.

Behaviour should not change at all, so the main check is that the build succeeds. A light test should confirm that loading, renaming and deleting a release still reach the same service methods with the same ids. The import rollback and the separator settings lookup should also behave as before.